Three library problems need fixing. Deleting from a clip's context menu removes only the clicked item, even when several are selected. Renaming an imported zip-package folder leaves it broken, because it no longer opens as a playlist under its new name. A library refresh does not reliably show video files sitting directly in the library root, and it should never list macOS "._" metadata files. Delete should ask once, naming every selected item, and then remove them all. A renamed package should open exactly as before. Refresh should list root-level clips and leave out the "._" clutter.

Today DeleteAction works from ClickedItem.Item alone. It builds a prompt from that single name and passes only that item to TempoFunctions.DeleteObject. A user who selects game.mp4 and practice.mp4 and right-clicks one of them gets a prompt for one file and loses only that one. I'll follow Finder's convention. If the clicked row is part of SelectedItems, the action covers the whole selection. Otherwise it covers only the clicked item. The prompt joins the names with ", ", and each item goes through DeleteObject before LoadLibrary runs once. Deleting the selection regardless of where the user clicked would be wrong, because right-clicking an unselected row should not destroy what happens to be highlighted elsewhere.

The rename bug in the zip package comes from the playlist data file inside the package folder, which is named "~" + folder name + ".tempo". MoveDirectory moves the folder, but that file keeps the old name, so the package no longer opens correctly. When item.IsZip is true, I'll rename the file at the destination to match sheet.DialogResult after the move. Plain folders take the same MoveDirectory path but have no such file, so they are left alone.

For refresh, the tree loading probably needs a look in two places: how it enumerates loose files at the library root, and how it treats names starting with "._", which macOS writes on some volumes. Those metadata files are not real videos and should be filtered out by name.

In the tests, the delete case keeps the first "No" answer to show that declining leaves the file in place. It then opens the menu with both clips selected and answers "Yes". I'll capture Console output to check that the prompt text "Delete game.mp4, practice.mp4?" names both clips. I'll restore stdout before asserting so later output isn't swallowed. The test also checks that the clip's directory holds no files and that the practice.mp4 row is gone.

The zip test needs a reusable open check. Opening the package should give a composition whose segment URLs are wide, tight, wide, tight under Week1/<name>, with two playlist rows. I'll run that check on "game", rename the package to "scrimmage" through the real sheet, confirm the row is still IsZip, and run the same check again. That ties the data-file rename to behaviour the user can see. The refresh test copies a clip to the library root and writes a fake "._root.mp4". After refresh, the root.mp4 row should be present and the "._" one absent.